The route entry view in the change-route screen no longer compiles. Its calls to the label factory, the image-label factory and the generic view creator pass named arguments (`that:`, `typeFace:`, `trans:`, `name:`), and those names no longer match the factories' parameters after their signatures were tidied. Until this is fixed, the UI assembly does not build. The view should build again and keep looking and behaving exactly as before: the same parent, a font size of 16, the proportional typeface, and the rating view created with no name.

Right now this view builds its labels with calls like `LabelFactory.Create(that: transform, fontSize: 16, typeFace: FontTypeFace.Proportional)`. Four of the same kind go to `ImageLabelFactory.Create`, and one is `Create<RatingView>(trans: transform, name: null)`. Named arguments tie the call site to the exact parameter names. The factory now declares `Create(Transform parent, int fontSize = 16, FontTypeFace fontTypeFace = FontTypeFace.Proportional)`, so neither `that` nor `typeFace` exists on the label factory. The compiler rejects the call even though the values and their order are fine.

The cause is the same across the image-label calls and the generic `Create<RatingView>`. The first parameter is probably not called `that` any more. For `Create<RatingView>`, I can't be sure what its parameters are called now. The other call sites being fixed show that `ImageLabelFactory.Create` still accepts `fontSize:` and `typeFace:` by name. So for those four calls I only drop the `that:` label and keep the remaining names, which keeps them readable.

I could simply rename the arguments to the new parameter names, but that keeps the same brittle coupling and invites the next break. For the first argument, the parent transform, position is obvious. For `LabelFactory.Create` I pass `transform, 16, FontTypeFace.Proportional` positionally, matching the parameter order in the new signature. `Create<RatingView>(transform, null)` goes positional too, since its parameter names are unclear. I do still need to confirm that transform and name are its first two parameters in that order.

The main edge case is overload resolution. `LabelFactory` also has a four-argument overload taking the parent, a text, a font size and a typeface, which other views call with `string.Empty`. A positional call of (Transform, int, FontTypeFace) cannot bind to that overload, because an int does not convert to a string. So it still resolves to the three-argument version, which forwards a null text. For `ImageLabelFactory`, the remaining named `fontSize:`/`typeFace:` arguments should keep picking the same overload the old call meant. That's worth a quick check, because other callers now have to pass an explicit `null` text argument to hit a particular overload. The sibling dashboard views and the online-race view need similar fixes, and the new spectator view is already written against the new signatures.

For verification, the main proof is that the project compiles. Beyond that, a small play-mode or edit-mode test should instantiate this route view and check four things. The name label and the four image labels must exist under the view's transform with the expected `name` values. Their font size must be the `FontSize` the view assigns afterwards. Their typeface must be the proportional one. The rating view must be created under the same parent. Together these pin down that only the spelling of the calls changed and not what they build.